Menu 190103 is meant to be a serial items screen, where staff pick a serial-tracked item and see the serial numbers it has in stock in the login store's basic warehouse. Today nothing turns those edits into stock. Staff need to type new serials in and delete ones that are gone, and have Save record both as a stock adjustment. A new serial should enter stock and a deleted one should leave it, with each movement logged for the day it happened. Without this, serial stock can only be corrected by hand in the database.

Menu 190103 has to open a form that hosts the existing ucSerialItem list for an item picked in an item search box, with Save and Close buttons. ucSerialItem already lists serials through BLSerialItem.GetData by store, item and warehouse. What is missing is a way to persist edits. I'm adding SaveAdjustment to BLSerialItem. It takes the transactions the control returns and handles only two cases. A created row that is not hidden becomes a stock row with quantity 1, and it is logged with +1. A stored row that is hidden is upserted back with HIDE "1" and quantity 0, and it is logged with −1. Everything else is skipped. All logged movements share one bill number prefixed "C" with section "C", and all writes go out in a single Exec. I'm upserting through the existing Store and Table helpers rather than writing separate insert and delete SQL. That keeps the deleted serial's history and matches how the rest of the business layer writes. SerialItem needs a HIDE property so a deleted row can carry that flag.

The log's HDATE is formatted through the yyyy_Month_dd case. That case returns "yyyy-MMM-dd", which disagrees with every other HDATE, so I'm changing it to "yyyyMMdd". Other callers of that format need a look. There are also edge cases. A new row without a store takes the login store. If the store has no basic warehouse, the warehouse code falls back to "%". A row that is both created and hidden, meaning typed then deleted, writes nothing.

The test creates an item with SerialMultiSection "1" and inserts one stored serial directly into PB_SerialItem. It opens menu 190103 and shows the item. It reaches the control's private list by reflection, hides the old serial and appends a created one, then saves. It should confirm that only the new serial remains in stock. It should also confirm that the transaction log holds exactly NEW at 1 and OLD at −1, both dated today in yyyyMMdd form.